The sound settings page saves loudness, fade-in, low-latency line-in, balance, bass and treble as fire-and-forget async void methods. Each one catches and logs its own failures. The throttling executor that drives these saves therefore cannot tell when a write has finished or whether it failed. Errors only reach a local warning, and the executor may start the next write while the previous one, including the copies to stereo-pair secondaries, is still running. These saves should be awaitable so the executor can order them and report their failures. Behaviour toward the speakers should not change.

Today each of these save methods is `async void`. It writes the value to the primary product through `_product.Sound` or `_product.Volume`. For loudness, fade-in, bass and treble, it then fetches the secondaries from `_speakerLinkGroupManager.GetSpeakerLinkSecondariesAsync` when the product supports a Mozart stereo pair, and writes the same value to each of them with `Task.WhenAll`. The whole body sits inside a try/catch that calls `_logger.Warn` with a setting-specific message. Because the method returns void, whatever invokes it gets control back at the first await. It never learns about completion or failure.

That is the root of the problem. These methods are run by a throttling executor, and a throttler is only useful if it knows when a write is done. With `async void`, it considers the save finished almost at once, so a following value can be sent while the secondaries are still being updated from the previous one. The local catch also hides the exception from the executor, so any central logging or retry it does never applies. My approach is to return `Task` and drop the per-method try/catch so exceptions propagate to the executor. I want the comment on loudness to say that failures are logged there. The executor probably already accepts a Task-returning delegate, because nothing outside this class has to change for this. I still need to confirm that the method-group conversion at the construction sites in this class binds to that overload rather than to an `Action<T>` one. If only an `Action<T>` overload existed, the change would not compile, because a Task-returning method group does not convert to `Action<T>`.

I considered keeping the try/catch and only changing the return type. That would let the executor await completion, but failures would still be swallowed, and there would be two logging paths for the same error. Letting the exception flow is simpler and matches where the comment says logging belongs.

The control flow stays as it is. The `_product != null` guard (or `_product?.Volume != null` for line-in) still skips everything when there is no product. If the primary write throws, the secondaries are not touched, which was already true inside the old try block. If one secondary fails, `Task.WhenAll` faults with that exception while the other writes still run, so the group can end up partly updated. That was also true before. For low-latency line-in, `LowLatencyLineInSwitchCell.Value` is still assigned after the primary write, and this may raise ValueChanged again. The executor then receives the same value it just saved. Now that the executor awaits the save, that re-entry is queued behind the current save instead of overlapping it. The `LineInSensitivityCell.InfoValue` update still happens only after all secondaries succeed and only when line-in sensitivity is supported. `SaveBalance` has no secondaries and simply awaits the single write.

Other save methods in the same class, between these groups, may still be `async void` with local catches. They need a look so the page is consistent. I should also check that nothing calls these methods directly, outside the executor, expecting void. If something does, it now needs to await or otherwise observe the task.

A test should use a fake product whose `SetLoudnessAsync` (or bass, treble, and so on) throws. It should assert that the save task faults, that no secondary write is attempted, and that the executor's logger records the failure. A second test should hold the primary write pending and check that the executor does not begin the next queued value until the first save, including its secondary writes, completes.